Every caller of the CRC helper's Sum method narrows the result to a 16-bit value before comparing it or splitting it into bytes. For CRC-XModem a 16-bit checksum is the natural result, so the casts are noise. Callers should be able to use the sum directly, with the same CRC bytes produced and checked as today.

In the response validation, HeaderCRC and DataCRC are each compared against entity.Sum(...) cast to ushort. The same cast appears where the stream parser rescans for a header, where the CSTLoaderV2 telegram writes its command and data CRCs, and in the Cppi telegram code. The casts exist probably because Sum returns a wider type than a 16-bit CRC needs. Other files change alongside this one, so I expect Sum now to return ushort, which makes each cast redundant. I drop them everywhere instead of leaving harmless leftovers that suggest truncation still happens.

The risk is comparison semantics. If HeaderCRC or DataCRC are ushort, comparing them against a ushort result is exact. Before, a wider return value had its high bits truncated by the cast. If Sum ever produced bits above 16 for some coding, those would now need masking inside Sum. I still have to confirm that. A test should check that the XModem sums for known header and data bytes match fixed 16-bit values, and that a valid response still returns OK while a corrupted CRC returns InvalidTelegram or CRCError.